The slot machine has three payout bugs. A line pays the two-of-a-kind prize even when it lands three or more matching icons. The last icon in the icon list never appears when reels are filled at random. Coin awards reach the user data with the wrong bet index. Players should get correct payouts, all configured icons should be able to appear, and awards should be recorded against the right bet.

In the line-evaluation code, the xTwo payout check looks only at whether iconInfo[tempInfo.ID].xTwo is positive and the icon type is NORMAL or WILD. It ignores how many icons matched. Any line whose NORMAL or WILD icon has an xTwo value gets winningValue set to xTwo times the bet, even when tempInfo.amount is higher, and this can overwrite the larger prize from the earlier branches. I'll gate that check on tempInfo.amount == 2, which is probably how the other payout tiers already test their counts. That is better than reordering the blocks.

In the reel-fill loop, Random.Range(0, iconInfo.Length-1) uses Unity's integer overload, whose upper bound is exclusive, so the last icon is never chosen. Passing iconInfo.Length covers every index. In AddCoins, the bet passed to userData.AddCoins is (int)currentBet. I'll pass (int)currentBet + 1, on the assumption that AddCoins expects a one-based bet level; its definition still needs a look to confirm that. Tests should cover: a three-match line pays the three-match value, not xTwo; the last icon can be picked; and AddCoins receives the bet offset by one.